The DTO tests don't cover the JSON the service actually sends. They feed the reader a `__type` hint written as "Class:namespace" and go through a plain data-contract serializer. Real replies tag each object with `_eQualifiedClassName` in "namespace:Class" form. They can also carry a `com.ibm.team.repository.typeName` key and return arrays wrapped in a complex array argument. The tests should exercise the client's real deserialization entry point with realistic replies, for both a single object and an array, so that regressions in type-hint handling show up.

Right now the test builds an `Envelope` by running `DataContractJsonSerializer` over a hand-written reply. It then digs through `Body.Response.ReturnValue`, casts to `ComplexDataArg`, and unwraps `Value` to reach the `Component`. The type hints it uses are `__type` values such as "Component:com.ibm.team.scm". That is the data-contract convention, not what the server emits. So the test passes as long as the data-contract attributes line up, even if the path the client really uses for replies is broken. It also never touches array returns, and it never checks the `com.ibm.team.repository.typeName` key.

I'd rather have the tests call `RegExDeserializer.DeserializeToDTO` directly, with the expected type and the raw reply string. That way they exercise the same unwrapping of `body.response.returnValue` that production code relies on. I'll add a small `Reply` helper that wraps a return value in that envelope, so each test only spells out the interesting part. The hints become `_eQualifiedClassName` in "namespace:Class" order, for example "com.ibm.team.scm:Component" and "com.ibm.team.scm.dto:WorkspaceLocks". Keeping the old serializer and just changing its input isn't a real option, because the data-contract reader wouldn't understand that hint format anyway. The `System.IO`, `System.Runtime.Serialization.Json` and `System.Text` usings and the `Read` helper go away. I still need to confirm that `DeserializeToDTO` behaves as these tests assume. It should strip the `ComplexDataArg` and `ComplexArrayDataArg` wrappers, return an array typed as the requested element type, and map the typeName key onto a `TypeName` property.

For the single-object case, the test should check several things. The result is a `Component`. `Name` is "Comp" and `TypeName` is "com.ibm.team.scm.Component". `InitialBaseline` is resolved to a concrete `BaselineHandle` through its own nested hint, and its `ItemId` is "_b1". That last check confirms hints are honoured below the top level, not just at the root.

For the array case, the reply is a `ComplexArrayDataArg` whose `values` holds one `WorkspaceLocks`. Asking for `typeof(WorkspaceLocks[])` must give back exactly a `WorkspaceLocks[]`, not an `object[]` or a list. Using `Assert.Single` pins the element count to one. The nested `Workspace` handle's `ItemId` should be "_w1". An exact type assertion matters here because callers probably cast the result directly, and a loosely typed array would fail at their call site rather than in the deserializer.